I have no quick way to try out two new pieces of Void Drones content during a session. I want to bring in the hollow carrier encounter on demand next to my ship. I also want to start and stop the drone parking test, optionally with a number. Both should be reachable from the existing debug command as `/drones carrier` and `/drones park [N|stop]`, with a one-line result echoed to chat. Without this, testing means waiting for the game to trigger them. The command's description, usage examples and usage message should list both options.

The /drones command lower-cases its argument once and then checks the sub-command. Action-style sub-commands such as recon and unlock are handled by early `if` checks that echo a one-line result to chat and return. Report-style ones like ship, nearby and weapons go through a switch whose result is logged with Plugin.Log.LogInfo. Anything unknown hits the default branch, which echoes the usage string. Nothing in the command can spawn the carrier encounter or drive the parking test, so both can only be reached by playing until they happen.

Carrier and park are actions, not reports, so I'm putting them alongside recon and unlock rather than in the switch. That keeps the "echo result to chat, return" pattern and keeps them out of the report log path. Carrier passes ClientGame.Current?.PlayerShip straight to the event's spawn routine, and that routine has to tolerate a null ship itself, for example from the menu; that still needs a check. Park follows the unlock shape. I match either exactly "park" or something starting with "park ", then hand over Substring(4).Trim(). A bare "/drones park" passes an empty string and "/drones park stop" passes "stop". The trailing space in the prefix check means a word like "parking" is not captured here. It probably falls through to the usage message, but that depends on how the switch is keyed. Trimming absorbs extra spaces before the argument. The park handler's parser needs to accept empty, "stop" and a number, and should reject anything else with a readable message.

The Description text, the UsageExamples array and the default usage message all have to list carrier and park. Otherwise the help and the behaviour disagree. A test should pin down the argument passed for "park", "park stop" and "park  3". It should also check that a different sub-command starting with "park" is not treated as park, and that "carrier" echoes a result even with no player ship.